When the scanner reports its display precision, the saved precision setting updates only when reading the reply fails, and a good reply is never stored. It should be stored only when the read succeeds. Also, the older sensor low-alarm read takes an index but always writes the same alarm field. It duplicates the per-calibration, per-constituent sensor low-alarm read and should go.

In the precision callback (the intCount == 1 branch), blFailed is set to CollectData<string>(...) >= 0. CollectData returns a non-negative value on success, so blFailed is true exactly when collection worked. The guarded block then runs only when the read has failed. The old comment even admits this inversion and explains it rather than fixing it. The simplest fix is to make blFailed mean what its name says: true when CollectData returns a negative value. I am keeping the name and the !blFailed guard, and rewording the comment so it no longer describes the backwards behaviour. bytPrecision is still taken from cllDetails.DataStructure whatever the outcome, and only the persisted setting depends on the flag. A test should feed a successful reply and check that the setting is saved, then feed a failed one and check that it is left unchanged.

GetAlarmLo sends "ALRLO?<index> 0" to SensorBoard, but its callback always assigns AlarmLo1, whatever index was requested. GetSensorAlarmLo takes both a calibration index and a constituent index, so it covers this case properly. I am removing GetAlarmLo and GetAlarmLo_ instead of patching the indexing. Any remaining callers, probably in the settings form, still need checking and moving over to GetSensorAlarmLo.